The mission event top screen leaves its area chips unset. They show no area data, so tapping an area cannot tell whether it is still locked or open. Each chip should show its own area, ordered by area number with area 1 first. Tapping a closed area should then give its lock message, and tapping an open area should open its map.

MissionEventTopSubViewer takes its Init from MissionEventSubViewerBase and does not override it. From what the test expects, the base probably does not fill the area chip views in missionEventAreaDataViewList. So the chips never receive their master data or the top API data. The fix is to override Init, call base.Init first, and then walk Cache.mst.eventMissionAreaData[eventId].Values. Each area goes to the slot given by areaNo - 1, with that same index passed along. I index by areaNo and not by the order the values come back in, because the dictionary may not return them in area order. The chips must follow area number no matter how the data is stored.

Edge cases: this assumes area numbers start at 1 and fit within the list. An event with no entry in eventMissionAreaData would throw, so that case needs a look. topApiData can be null. The test should tap missionEventAreaDataViewList1 on a closed area and expect "Clear 1 maps to open this area.". It should then tap missionEventAreaDataViewList0 to reach the "Pier" map, and check that a cleared live updates progress to "1 / 5" and opens the next map.